The command-exposure and message-kind enums in the editor framework have been renamed. The reset-root-path command still uses the old names `CommandExposure.Prerelease` and `MessageKind.Confirm`. It needs to use the current names, so it builds and stays a tester-only command that confirms a root change.

The reset command currently declares its identity with `CommandExposure.Prerelease`. When the user confirms, it clears `RootPath` in settings and pushes the "Scripting root changed. Restart Rhino" message as `MessageKind.Confirm`. The exposure scheme is now Public, Developer, Tester and Hidden, and the message kinds have changed too. The sibling set-root-path command and the inspect-logs command move from Prerelease to Tester, and set-root-path moves from Confirm to Ok. Prerelease probably maps to Tester and Confirm to Ok. I'll apply that same mapping here so the two root-path commands stay consistent.

The rest of the command stays as it is: the null `RootPath` reset, the message id and the localized string. This is a rename to match, not a change in behaviour. One thing to check is that an Ok message still shows the restart notice the way Confirm did. A test should pin down that the command only appears under a filter that includes Tester. It should also check that after a reset `RootPath` is null and one Ok message with `m_msgId` is pushed.